The worker pool in Alvetro.Utils has three behaviours that surprise callers. The parallel-for helper returns as soon as the last index has been claimed, so the final iterations can still be running when the caller continues. Reading `isDone` consumes a semaphore count, so merely checking status alters what the runners can do. Resuming after a pause interrupts every worker, including ones that are busy running a command rather than sleeping. I want the parallel-for to return only after all iterations finish, `isDone` to be a plain read, and resume to wake only paused workers.

Right now the parallel-for loop shares `cnt` under `lck`, and each thread bumps it when claiming an index before calling `fnc`. The wait is `ThreadSleep(() => cnt < loops)`, which is satisfied once the last index is claimed, and the comment says plainly that final calls may still be running. I'm adding a separate `doneCnt`, incremented under the same lock after `fnc` returns, and waiting on `doneCnt < loops`, with the read also done under the lock. Reusing `cnt` can't work because it marks claims, not completions. One edge case to check: if `fnc` throws, `doneCnt` never reaches `loops` and the wait doesn't end. That probably needs a look.

`isDone` currently returns `workerSem.WaitOne(0)`. That takes a count on success and never gives it back. I'm replacing it with `queueSize() == 0`, which has no side effects and matches what the name promises. I should confirm that `queueSize` covers both queued and running commands, because the new doc comment says so.

For resume, the loop over `workers` interrupts every thread. An interrupt sent to a busy thread stays pending and fires at its next wait, sleep or join, possibly inside user code. I'm tracking `pausedWorkers`. The runner re-checks `isSuspended` and registers itself while holding the `workers` lock, and only sleeps if it registered. Resume interrupts just that list and clears it. Re-checking inside the lock closes the window where resume runs between the outer check and the sleep. I still need to confirm that the resume path takes the same `workers` lock and clears `isSuspended` inside it. Tests should cover three things: parallel-for returns only after every slow `fnc` has finished; polling `isDone` leaves the pool's throughput unchanged; and pause/resume doesn't interrupt a running command.